When the dispatcher's delay matches the provider's minimum gap, each notification after the first arrives much later than intended. The provider also requires a small smoothing margin, so a check made exactly one delay after the last notification is turned down, and the next check comes a whole delay later. Notifications should appear soon after the delay plus the smoothing has passed, not nearly twice that.

The first tick fires after `_firstDelay`. From then on every tick resets `_timer.Interval` to `_delayBetweenNotifications` and asks `_notifierProvider.GetNextNotifier()`. The provider seems to enforce its own wait, the delay plus a smoothing (the test builds it with one second and 100 ms). So a tick that comes exactly one delay after the last shown notification probably gets null back. The timer then waits another full delay, and the gap becomes about twice the delay.

I want the provider to remain the single judge of timing. I don't want to copy its smoothing into the dispatcher. At the start of each tick I set the interval to a sixtieth of the delay (`ChecksPerDelay`). If nothing is returned, the timer asks again shortly. Only after a notifier is shown and `UpdateLastNotificationTime` is recorded do I set the interval back to the full delay. The extra checks are cheap and never notify early, because the provider still decides. If the delay is very small, the polling interval shrinks with it, so that case still needs a look.

To test this, I use a fake notifier that records when it is shown and run the dispatcher on its own `Dispatcher` thread. The test asserts that the gap between the first two notifications is 1100–1700 ms for a one-second delay with a 100 ms smoothing. It shuts the dispatcher down in a finally block.